On Mono, in the global item list of the item wizard, a user can type a new item's name and number, press Next, and have Next fail. If they then go back and complete the row by adding a description, the finished item is still not saved. Completing the row after a failed Next should save it with its name and description, the same way it is saved on .NET.

The grid's cleanup deletes blank added rows from the view before Next continues. The existing LeaveDeletedRow moves the current cell up before a row is deleted, because Mono's grid handles deleting the last row differently from .NET. .NET moves the current cell up to the row above. Mono moves it into its new row as though the user were adding a row, adds a row to the view in the middle of the deletion, and leaves the current cell on the row that was removed. That is what made Next fail. The loop that deletes the blank rows does not call LeaveDeletedRow, so when Mono is already adding a row there, it probably sends the next click back into its new row. The description the user types then lands in the wrong place, and the real row is never saved.

I could handle this after the fact by reconciling the view once the deletions finish. It is simpler to call LeaveDeletedRow for each blank row just before it is deleted, since that puts the existing fix on this path as well. I will also extend the comment on LeaveDeletedRow to describe this second symptom. The test types "Ribeye" and "301" on the new row and presses Next. It then clicks row 0's GlobalItemDescription cell, types "12oz ribeye steak", and asserts that exactly one row in [MELVAVEL.Globals.Items] has that name and that description.